When a customer or an administrator signs in, the site keeps the same session cookie it handed out before sign-in. Anyone holding that earlier cookie is then treated as signed in too. Signing in should start a fresh session, so that a cookie issued before sign-in no longer opens the signed-in pages.

Today a successful login in login.php sets `$_SESSION['zalogowany']` and the login on whatever session the browser already has. The admin login does the same. The session id never changes, so the cookie issued on the first visit to logowanie.php or panel.php stays valid after sign-in. That holds even after a failed attempt in between. I'll call `session_regenerate_id(ctx, true)` right after the row count check passes and before anything is written to the session. I pass true so the old session is deleted rather than left alive. I won't regenerate at every session start or on every request: it is the change in privilege that matters, and regenerating elsewhere would only churn ids. Both login handlers need the same change.

For the tests, SiteTest gets a `FirstSessionCookie` helper that captures the cookie from the first visit. A `RedirectWithCookie` helper then replays only that cookie from a separate client that has no redirect following and no cookie handling. Each test should capture the cookie, fail once, then sign in. It should then assert that the old cookie is sent back to the login page (logowanie.php or panel.php) rather than let into index_zalogowany.php or index_admin.php. The signed-in browser itself must keep working.